When a grid is exported to CSV, the column captions and cell values are written exactly as they are. If a value contains the separator, a double quote or a line break, the file's columns and rows shift when it is opened in a spreadsheet. Exported CSV should keep every field intact, following normal CSV quoting rules.

At the moment the CSV branch builds `str` by appending each `view.Columns[i].Caption` and then each `view.GetRowCellValue(i, view.Columns[j])`, each followed by `CSV_SEPARATOR`, with "\n" after each row. Nothing is escaped. A caption or cell holding the separator therefore breaks into extra columns, and an embedded newline starts a new row. I want one small static helper that takes the raw object, turns it into a string with `Convert.ToString`, and wraps it in double quotes only when it contains the separator, a `"`, `\n` or `\r`. Inside a quoted field, embedded quotes get doubled. Convert.ToString turns a null cell into an empty string, so empty cells keep working as they do now. Quoting only when needed leaves ordinary output byte-for-byte the same. The helper takes the separator as a parameter instead of assuming a comma, and it matches it with an ordinal search.

The helper has to be applied to both the header loop and the data loop. I am leaving the rest alone. That includes the `str.TrimEnd` call, whose result is discarded, so each row probably still ends with a trailing separator. The HTML/Txt path is also untouched. Tests should cover a value containing the separator, one with quotes, one with a newline, a null cell, and a plain value that must stay unquoted.